When a DSIJ declaration is for a work accident, the DSIJ wizard shows the wrong pages. It shows the page for interruptions longer than six months, and the work-accident stop and salary pages only appear for the over-six-months form. A work-accident declaration should open with its own stop and salary pages so it can be completed correctly.

Today the page-building switch in the DSIJ pages control maps TypeFormulaireDSIJ.InterruptionSup6Mois to FicheDSIJ_Arret_AT and FicheDSIJ_Salaires_AT, and maps AT to FicheDSIJ_Arret_Sup6Mois. The two cases have their bodies swapped. The switch that selects the starting page has the same fault: it selects _keyArret_AT under InterruptionSup6Mois. The fix is to swap the case labels in the page-building switch and relabel the starting-page case as AT, rather than move the AddPage calls, because the bodies and keys are already right.

As a result, a declaration of the other type, interruption over six months, should now get only the Sup6Mois page. It is probably worth checking that nothing else relied on the old mapping. The test should set TypeArret to TypeArretDSIJ.AccidentTravail, open AssistantDSIJ in Modification mode, and read the page list through reflection on _multiPage and _listePages. It should assert that FicheDSIJ_Salaires_AT is present and FicheDSIJ_Arret_Sup6Mois is absent. This assumes AccidentTravail resolves to the AT form type, which still needs a look.